The protect and unprotect helpers assign their result to a local variable and then return it on the next line, which adds noise without any purpose. Simplify them to return the value directly. Behaviour, exceptions and the returned bytes and strings must stay exactly the same.

The protect helper calls ProtectedData.Protect with _entropy and _scope, stores the result in protectedData, and returns it. The unprotect helper decodes the unprotected bytes with Encoding.Unicode.GetString into resStr and returns that. Neither temporary is used for anything else, so each pair can become one return. The same cleanup is being done elsewhere in the project, where switch statements now test the property directly instead of a copied local. I keep the unProtect local because it feeds the decoding call and names the step. The early return of myProtect and the comments about the UTF-16 byte count and the CryptographicException stay as they are.

Nothing changes in order or timing. Each call is still made once, and exceptions still come from the same calls. Existing round-trip tests should keep passing: protect then unprotect with the same entropy and scope must give back the original string.